The report tests in StoreTests open the options panel by calling UI_Controller.OnClickOptionMenuButton directly, which skips any real button and so never checks that a player can reach the report form. They should open it by tapping the options button, as a player would.

Right now ABugReportReachesTheServer and AReportWithoutACategoryIsRefused open the options panel with "call UI_Controller.OnClickOptionMenuButton false". That proves the report form works once the panel is open, but it never proves that anything on screen opens the panel. The scene now has an OptionsButton at the top centre, wired to OnClickOptionMenuButton with false. Tapping it drives the same handler through the real input path. If the button went missing or got wired wrong, the tests would then fail instead of passing quietly.

The rest of each test stays the same: wait a second, type into reportDescriptionInputField, pick "Item 1: Bug" or skip the category, send. Then the tests check the Message text and Backend.Reports. The other suites that open options move to the tap in the same way, so all of them now share one way in. I still need to check that OptionsButton is not hidden or covered on the starting screen these tests run from.